After an older data file is upgraded, the next start of the application does not remind the user to back up, even with automatic backup on and the last backup long ago. The reminder should appear, so that old files do not silently go without backups.

The upgrade routine runs a fixed sequence of schema statements through ExecuteSilently on one OleDbCommand. Each step is swallowed if it fails, so it is safe to re-run against a file that already has the object. An older file never gets the object that reports how many days have passed since LastBackupTaken in BackupSetting. The startup backup check probably relies on that, so on an upgraded file it finds nothing and skips the reminder. I will add one more silent step that creates a BackupAge view. It returns a whole number of Days by subtracting julianday(LastBackupTaken) from julianday('now') and casting to INTEGER. Because the step is silent, files that already have the view are unaffected.

I place it with the other schema steps. BackupSetting has to exist when the view is created, and I still need to check the order. A null LastBackupTaken yields a null Days, and the reminder logic needs a look to see how it treats that. The upgrade test should build an old-style file whose BackupSetting has AutoBackup set to 1 and LastBackupTaken set to 2020-01-01. After the upgrade, it should start the application again and assert that frmBackup is among the dialogs shown.